In the install routine, the local that holds the quota to request from isolated storage is named as if it held the available space (and misspelled), which misleads readers about what IncreaseQuotaTo is asked for. Renaming it to say what it really means makes the quota logic easier to follow. Behavior stays the same.

Today the local avaliableStore starts as store.Quota. When the quota is below 42 * 1024 * 1024 bytes, it is set to that figure and passed to IncreaseQuotaTo, which prompts the user and returns false if the request is declined. On success the code shows the InstallRestart message and calls ReloadWindow. The name suggests free space in the store, but the value is really a target quota, the space the install needs. It is also misspelled. That makes a reader wonder whether it is compared against usage anywhere. I'll rename it to requiredSpace, which says what it holds.

This is a pure rename, so the condition, the constant and the calls stay exactly as they are. I only need to catch every use inside this block. Any later use of the variable in the method, outside the shown lines, probably exists and needs a check so it compiles. No behavior changes, so there is nothing new for a test to pin down.